The connect-and-ensure-database routine is hard to follow. One local, `flag`, holds the result of three separate steps in turn: opening the connection, checking whether the database exists, and creating it. The two string builders, the two commands and the three caught exceptions are numbered (`builder2`, `command2`, `exception2`, `exception3`) and their names say nothing about their purpose. I want the method to read clearly, so the next person can see at a glance which step produced which value. Its behaviour, the SQL it sends, and its error messages must stay exactly as they are.

The method starts by calling CloseConnection. It then opens DataBaseConnection and sets a boolean `flag` to whether the state is ConnectionState.Open, and if that fails it sets ErrMsg to "Open DataBase Failed". Next it builds a batch against master that sets the output parameter @DataBaseExists. If the value is 0, DataBaseExists is false; otherwise it changes to the database and sets DataBaseExists to true. If the check succeeded but the database is missing, it builds a CREATE DATABASE statement, with optional ON PRIMARY and LOG ON clauses when DataBaseFolder is set, runs it, changes database, clears ErrMsg and sets `flag` again. That one boolean is reused throughout as "did the step I just tried succeed". The builders, commands and exceptions only carry suffixes (2, 3) to tell them apart.

The confusion comes from naming, not from the logic. `flag` reads like a status with no meaning attached, and `builder2`/`command2` force the reader to count scopes to know which query is which. My plan is purely a rename. `flag` becomes `stepDone`, which keeps the single-variable "last step succeeded" pattern but says what it means. The builders become `existsQuery` and `createQuery`, and the commands become `existsCommand` and `createCommand`. The three catch variables can all be called `exception`, because each catch block is its own scope and none is nested inside another catch that declares the same name. The outer catch for opening and the two later ones sit in separate try statements, so C# allows the reuse.

I could split the method into three helpers (open, check, create), each returning a bool. That would remove the shared variable entirely. But it would also move the DoEvents calls and the ErrMsg assignments, and change how the code is structured around the connection state, which is more than a readability pass should carry. Keeping one variable with an honest name preserves every assignment and branch exactly. I'm leaving `parameter` alone; it is the only parameter and already clear.

For edge cases, a rename must not change any reset point. `stepDone` must still be set false before the existence check and before the create attempt. It must be set true only after a successful ExecuteNonQuery plus the database handling, and the `stepDone && !this.DataBaseExists` guard must keep the same shape. The SQL text, including the bracket escaping via Replace("]", "]]") and the SqlUtility.GetSqlString quoting, stays character-for-character the same. I also need to check that no other local in the enclosing method already uses `stepDone`, `existsQuery`, `createQuery`, `existsCommand`, `createCommand` or `exception` in a scope that would collide. The part of the method below the create block also needs a look for later uses of `flag` that must be renamed consistently.

Nothing outside this method should need to change, since these are all locals. Callers see the same properties (ErrMsg, DataBaseExists) set the same way.

A test should pin behaviour rather than names. When the connection is null, ErrMsg ends as "Open DataBase Failed". Against an existing database, DataBaseExists is true and the connection's database is switched. Against a missing one, the database is created, DataBaseExists is true and ErrMsg is empty. When the create fails, ErrMsg holds the exception's full message. Those outcomes should match before and after the rename.